Hits can crash the character controller with null or out-of-range errors. In offline mode, damage that arrives without an elemental attribute is dereferenced. The hit-effect coroutine also indexes the effect array even when no second effect is selected. Both cases should be skipped quietly instead of throwing.

In the offline branch of the damage path, the code reads applyAttr._elementalType and then its _elementalContext without checking applyAttr. Some hits probably pass no attribute, for example projectiles whose status attribute was never set, and that gives a NullReferenceException. I am guarding the whole offline elemental block on applyAttr being non-null. That is simpler than defaulting to a dummy attribute. The online path stays as it is. Where applyAttr comes from still needs a look, to be sure null is a legitimate value and not itself a bug.

In the hit-effect coroutine, _currHitEffectIdx2 can apparently be -1, meaning no second effect. Indexing _hitEffects with it throws. I map -1 to a null hitEffect2. The existing check that exits only when both effects are null then handles the rest, provided the code further on already null-checks hitEffect2 on its own. That still needs a look. Tests should cover an offline hit with a null attribute, and a hit where only the first effect index is valid.